The materials stock bench in the INM client doesn't really work. Typing part of a material's code, name or spec and ticking "lack of stock" or "has stock" does not narrow the list. Stopped materials show up among the results, and clear-condition does not reset the filters. Users need the bench to return stock rows matching these conditions, to leave out stopped materials unless asked, and to optionally sort by storehouse, so they can check inventory quickly.

BenchMaterialsStock already has the controls it needs: the text box txeMaterialsRefStyle and the check boxes chkLackOfStock, cbxStockInventory, checkEdit3 (apparently "include stopped") and cbxMaterialsMap (which looks like it groups the results by storehouse). The checkbox handler just calls QueryAutoImmediately. As far as I can tell, the bench never overrides OnQuery or OnClearCondition, so those inputs never become a query. I'll override both. OnClearCondition empties the text and unchecks the four boxes. OnQuery builds a dictionary of conditions and sends it through Majordomo.CurRemoteProxy.OnViewAsDataTable against the MaterialStockView model. Using the existing view path is better than loading everything and filtering on the client, because the server does the LIKE and the ordering. That also needs a using for Wellario.EMS.ClientsCore.

The search text is trimmed. It is sent as "检索 LIKE" with % wrapped around it, and only when it is non-empty. Lack of stock maps to 用料数量 <= 0, and has-stock maps to > 0. Ticking both cannot match any row, and I accept that. 停用 = false is applied unless checkEdit3 is ticked. Ordering is "分仓,编号" when cbxMaterialsMap is checked, otherwise "编号". I still need to confirm that MaterialStockView exposes 检索, 用料数量, 停用 and 分仓 under those names. The type, property and shop selectors on the bench are not wired in here yet.

A test should save a material that has stock and one that lacks it, both matching the same search text. It should then confirm that the text filter and each stock checkbox return the right rows from dgvViewer1.